Two byte-manipulation spots in the DVSI dongle code carry redundant casts: an explicit int cast in the checksum XOR loop and a doubled byte cast when clearing a bit. They make the code harder to read. Tidy them up with behaviour unchanged.

The checksum loop XORs bytes 1 through Length-2 of request into chk and stores the result in the last byte. It casts request[i] to int, but C# already promotes both byte operands of ^ to int, so the cast does nothing. The bit-clear path masks data[offset + index/8] with the inverted shifted bit. Its outer (byte) wraps another (byte) around the & expression, and a single cast is enough to narrow the int result. Removing the extra casts leaves the arithmetic identical. The shift precedence in 1 << 7 - (index % 8) stays as written, so bit 0 is still the most significant bit of each byte.

I am not touching the set branch or other code. A check should confirm the checksum of a known request is unchanged. It should also confirm that clearing each bit index 0–7 at a non-zero offset gives the same bytes as before.